Several monster behaviours go wrong. After a reward during sleep or drinking, the happy dance plays but the monster never moves on to the next queued state. A jump rope entered a second time finishes too early. After an evolution, a worn hat can be placed on the old body while the new body still shows its own ears. Taking off the last worn item never tells the paired watch that nothing is worn, so the item stays visible there. All of these should be fixed, each covered by a test.

In MonsterAvatarController, the handheld item and the "alf_mesh" parts container are found with GameObject.Find, which searches the whole scene by name. During an evolution the old avatar stays in the scene until the end of the frame. Those lookups can then return its objects, so the hat is attached to and hides the ears of the body that is about to go away. I plan to search only the children of InstantiatedAvatar for the item and the container. Shadow stays a scene-wide GameObject.Find, because it does not belong to the avatar. Tracking the old avatar and skipping it would be more fragile than limiting the search to the new one.

The wear sync is sent only when items.Count > 0. Taking off the last item therefore sends nothing, and the other side keeps the old list. I intend to drop that guard so an empty list goes out as an empty string. The send sits inside the item loop, so it only runs when the loop reaches a wearable item. In the take-off case the hat is still in the inventory, so it should run. The list going out once per wearable item does not change.

The two state-machine problems are in code I still need to look at. After the reward dance, sleep and drink probably never reach their exit, so the next queued state does not start. The jump rope count is probably kept on the JumpRopeState instance and not reset when the state is entered again. My test adds the same instance twice, because that is the case that breaks.

The tests need to fix the observable outcomes. For the reward, I queue a PokeEyeState behind the sleep or drink. After "alf_happy_dance_reward_anim" plays, "EyePoke" must play within 3 seconds. For the rope, completions are counted through customizer.show. In each round, one touch followed by a second of running must leave the count at the previous round's value. Two more touches must then bring it to the round number within 2 seconds. For the hat, I call TransformAvatar to MINI and wait for an avatar named "mini…" with the hat instantiated. Then "alf_mesh/ears" on the new avatar must be inactive. For the watch, after a restart I set the hat's isCurrentlyUsed to false and call doRefreshParts. The last recorded SyncItems call must then carry "" within a second.

One edge case is an evolved model that has no "alf_mesh" child. The existing null check logs and skips the parts, and it has to keep working with a Transform. The FirstOrDefault lookups also need System.Linq to be available in that file.